In Time Trial, the level clock starts counting as soon as the level starts, even while the "rate us" prompt is still covering the board. Players lose time, or even the whole game, before they can play. The clock should start only once the board is set up and play begins.

Right now GameRoot_Start resets TimeCount to 0, sets State to Play, and immediately subscribes the CountTime coroutine with the level's TimeLimit. Any popup that appears before the board is initialized, such as the rate-us prompt, therefore eats into the time limit. That can end the game lost while the player is still dismissing the prompt. I'll keep GameRoot_Start resetting the count and state, and have it dispose any running timer so a leftover clock from a previous level can't fire. Counting moves into a protected StartClock that zeroes TimeCount again, disposes any old timer, and starts CountTime.

The subclass has to call it. In RollABallRootController that goes right after RAB_InitItems is published, before the GameStart sound, so the clock starts when the board is really ready. Other root controllers that rely on the clock probably need the same call, and that still needs checking. A test should keep a prompt open past the time limit, confirm no GameOverPopup appears and that GameStart only plays after "Later" is clicked, then check that the game ends once the full limit has passed.